The profile stats screen always shows energy out of 7, because that number is typed directly into the label text. If the game's real energy cap changes, the display will be wrong. The shown maximum should always match the actual cap the energy system enforces.

UIProfileStatsController builds the energy label in two places, both by concatenating a hard-coded 7. One is the refresh path that reads EnergyController.Instance.CurrentEnergy. The other is SetEnergy(int energy), which also fires EventStatsUpdated. The energy system probably keeps its own cap elsewhere. Nothing ties these literals to it, so any tuning of the cap silently desyncs the UI.

I'll have both places read the maximum from EnergyController.MaxEnergy. I'm making it a static member rather than going through Instance because SetEnergy may be called when the singleton isn't relevant, and a static is the natural home for a design constant. That means EnergyController must expose MaxEnergy and use it internally in place of its own literal. I'll also search for other stray 7s in the energy code.

A test should check that the label reads "current/MaxEnergy" from both paths, and that it is still correct when MaxEnergy is something other than 7.